Two problems in the profile rights code. Loading a profile's rights opens data readers for groups and for each group's items, and they are never closed. This can leave connections tied up. Importing a profile definition from XML also reads the wrong group or item, or fails, when the Groups or Items elements contain anything besides Group or Item elements, such as a comment. I want every reader released once it has been read. I want the import to pick up exactly the Group and Item elements it counts, whatever other nodes sit beside them.

In the load path, objDataService.USR_PF_RgtGroupsGetAll(pPrfId) returns an IDataReader that the code walks with a while loop. Inside, for each group that matches an entry in objProfileRights, it opens a second reader through USR_PF_RgtItemsGetAllByGrpId and walks that too. Neither reader is closed or disposed there. An open reader usually holds its connection, so every load of a profile probably leaves one groups reader plus one items reader per matched group waiting on the garbage collector. That is a resource leak, and with pooling it can exhaust connections.

The smallest fix is to declare each reader in a using statement that governs the loop right after it. A using statement without braces applies to the next statement, and the comment and blank line between them do not count. So the using controls the while loop, and each reader is disposed once its loop ends, including when an exception is thrown. The rest of the loop body needs no change. I do need to check that nothing after either loop still refers to objReaderGroups or objReaderItems. Both names go out of scope when their using ends, so any later Close call would stop compiling and should simply be dropped.

The import path has a different bug. The outer loop counts nodes with SelectNodes("ProfDefinition/Rights/Groups/Group"), but the body reads SelectSingleNode("ProfDefinition/Rights/Groups").ChildNodes[i]. ChildNodes contains every child, including comments and any non-Group elements. When such a node comes before or between the Group elements, index i points at the wrong node. SelectSingleNode("Id") on a comment returns null and InnerText throws, or the code quietly reads the wrong group, and the last groups are skipped. The items loop has the same mismatch: it counts "Items/Item" but indexes SelectSingleNode("Items").ChildNodes[j]. That also only ever looks at the first Items element, while the count covers Item elements under every Items child.

To fix it, the code should index the same node list it counts. That means SelectNodes("ProfDefinition/Rights/Groups/Group")[i] for groups and SelectNodes("Items/Item")[j] on that group for items. Count and index then agree by construction. I considered filtering ChildNodes by node type or element name, but that repeats the XPath in another form and still ignores Item elements in later Items blocks. Caching the group list in a local would be cleaner, but I keep the current repeated-expression style so the change stays narrow. The cost is a few extra XPath evaluations per iteration, which is minor for a profile definition. I also update the comment above the delete call so it describes the new indexing.

Some edge cases remain. A Group or Item with no Id, Description, Value or Type child still throws a null reference, as it does today; this change is only about positions. If a Group holds more than one Items element, its items are now all imported, not just those of the first. The SuperAdmin branch and the calls to USR_PF_RgtsDelGroupsItems and USR_PF_RgtGroupsAdd get the same values as before whenever the XML holds only Group and Item elements.

For tests, I would import a definition with a comment before the first Group and another between Item elements. The test should check that the delete and add calls get every group's Id and Description in order, and every item's Id, Description, Value and Type. For the load path, a fake data service whose readers record disposal can confirm that the groups reader and each items reader are disposed after loading.